Across the service classes that wrap requestService calls, almost every method awaits the request into a throwaway local (data or result) and then returns that local on the next line. This adds noise to code that should read as a thin pass-through to the API. Methods that only forward a call should return the awaited result directly, with no change in behaviour, URLs, tokens or return types.

In the visit service, the method that builds requrl with the optional dataType awaits GetAsync<bool> into result and then returns it. ReadVisits does the same in both branches: it awaits PostAsync into data, using IList<Models.MedicationModel> when the type is VisitType.Medications and IList<Models.VisitModel> otherwise, then returns data. The lab charts method follows the same pattern with IList<LabResult>. The locals are never inspected, logged or changed, so they add nothing. The medication, family, invoices, sick leave, chat and payment services repeat the same shape.

I want each method to return the awaited call directly. I am keeping the await and the async signatures rather than dropping async and returning the Task. The declared return types, such as Task<IEnumerable<BaseModel>>, differ from what requestService returns, such as IList<...>. With await, C# converts the result implicitly. Without it, I would need casts or changes to the signatures, and exception behaviour would change too. Everything else stays as it is: URL construction, the dataType query, the branch in ReadVisits, the empty-token chat calls, and the null bodies. This is a pure refactor, so no new tests are needed. The existing tests for these services should still pass, and they should confirm that each method still returns what requestService yields.